Calling ShowWithDelay or HideWithDelay on a menu button, such as the Quit button, does not run the button's own show and hide behaviour. The button's collider and shown state stay as they were, so it can be clicked while hidden. Delayed show and hide should behave the same as a direct call.

Button declares Show and Hide as new virtual methods. Its doc comment says this hides the base methods rather than overriding them, so a call through an AudioVideoComponent reference runs the base version. The delayed ShowWithDelay and HideWithDelay probably call Show and Hide through that base type. That means they skip Button's work. Show activates the object, plays _acShow and sets _bIsShowed. Hide disables the BoxCollider and plays _acHide. After HideWithDelay, the Quit button therefore stays clickable.

The fix is to make Button override the base Show and Hide, which need to be virtual or abstract on AudioVideoComponent; I still need to check that. Adding Button-specific delayed wrappers would duplicate the timing logic, so I'm not doing that. The doc comment changes along with the methods. Subclasses such as ButtonNavigate that override Show or Hide should keep working. The test should call HideWithDelay on the Quit button, wait, and expect "'Quit' cannot be clicked now". It should then call ShowWithDelay, wait, click again, and see the quit request.